In the league situation screen, retiring from the league and starting the next career match both gate their follow-up on a flag read as `isError`. As written, the player is sent back to the career screen with the league marked cleared, or moved to the match, when that flag is set, which reads as inverted. These actions should happen only when the server response succeeded. The screen should also send these requests the same way the other career scenes do.

Right now the confirm path of the retire dialog builds a `MessageRetireLeague` for the current league id and calls `OpenNetWait()`. The match button does the same with `MessageGetCareerMatchOpponent`. In `callbackMessage`, the `Api.aJSON_RLR` case sets `CareerDataManager.Instance.mIsLeagueClear` and changes scene to `CAREER` when `messageRetire.isError` is true. The `Api.aJSON_GCO` case stores the opponent under the same kind of check. Whatever `isError` means exactly, gating the success path on a field with that name is at best misleading and probably wrong. Other scenes already check `IsSuccessful` and send with `Send()`: the new raid scene does this, and the password setting callback now uses `code.IsSuccessful`. So I'll switch both sends to `Send()` and both checks to `IsSuccessful`, without flipping the boolean on `isError`. That keeps this scene on the same message API as the rest.

The failure path after this needs a look. When the check fails, the callback should not set `mIsLeagueClear`, change scene or touch opponent data. I should also confirm the return value still lets the caller show the network error. I also need to check that `Send()` keeps the network-wait overlay behaviour `OpenNetWait()` gave, so the player can't press the match button twice. A test should pin down two things. A successful retire response leads to `CAREER` with `mIsLeagueClear` set, and a successful opponent response leads to the match. An error response for either leaves the scene and career state unchanged.